When a bundle read finishes, the resource-loading agent and the bundle-loading agent each carry their own copy of the same bookkeeping: clear the bundle's loading mark, then either put the freshly read bundle into the shared pool or, if another agent pooled it first, release the new copy and use the pooled one. The two copies can drift apart, and a fix to one would silently miss the other. I want both agents to follow one rule for this, with unchanged behaviour.

Today `OnLoadResourceAgentHelperReadFileComplete` in `ZLoadResourceAgent` reads the bundle name from the task, calls `SetBundleLoading(bundleName, false)`, clears `m_LoadingBundle`, and then looks the name up in `m_AssetBundlePool`. On a hit it calls `m_ResourceHelper.Release(e.Resource, false)` and keeps the pooled bundle. On a miss it wraps the resource in a new `ZAssetBundleObject` and adds it. `ZLoadBundleAgent` has the same body, calling the static `ZLoadResourceAgent.SetBundleLoading`. The only difference is what each does with the bundle afterwards: one loads an asset from it, the other reports success with its `Target`.

I will move the shared part into a public static method on `ZLoadResourceAgent`. It takes the pool, the helper, the bundle name and the read resource, and returns the bundle to use. `SetBundleLoading` is already static there, and the bundle agent already calls it, so that class is the natural home. A common base class would also work, but these types only share an interface, and one static helper is the smaller step. `m_LoadingBundle` stays per instance, so each agent still clears it itself. The follow-up step also stays in each handler.

The edge case that matters is two agents reading the same bundle in the same window. The second one must release its own copy and hand back the pooled one, never add a duplicate key. A test should request two assets of one bundle in the same frame, wait for both callbacks, and check that both assets load correctly.